The generated hook delegates for the WorldGen event-args types (the Check3x2Wall, Check3x3Wall, Check3x5 and Check3x6 sets among them) name framework types with a plain `System.` prefix. That prefix resolves by ordinary lookup from inside `On.HookEvents.Terraria`. If anything named `System` sits in one of the enclosing namespaces, the hook files stop compiling or bind to the wrong types. The generated output should compile the same way whatever other namespaces or types exist in the consuming project. Existing handler signatures must not change, and the delegates must stay hidden from IntelliSense.

Each event-args class in this file has an `OriginalMethodDelegate` class nested inside it. That nested class declares `orig_`/`hook_` pairs for the delegate's constructor and `Invoke`, and for the two wall checks also `BeginInvoke` and `EndInvoke`. The outer class has its own ctor pair. Every one of these delegates carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The async variants also use `System.IAsyncResult` and `System.AsyncCallback` in their signatures. All of these are plain names, and the compiler looks them up outward from `On.HookEvents.Terraria`. It checks that namespace, then `On.HookEvents`, then `On`, and only then the global namespace.

That lookup order is where the fragility comes from. A namespace or type named `System` in any of those scopes shadows the real one. The scope can be the generated hook tree, the consuming mod, or a referenced assembly. Once that happens, `System.ComponentModel` or `System.IAsyncResult` either fails to resolve or resolves to something unintended. Generated code can't know what names the consumer declares, so it shouldn't depend on that lookup. The file already writes the hooked types as `global::HookEvents.Terraria.WorldGen...` for the same reason. The framework references are the part that was never anchored.

The fix is to prefix every framework type name in these declarations with `global::`. That covers the attribute type, the `EditorBrowsableState` enum member, and `IAsyncResult` and `AsyncCallback` in both the `orig_BeginInvoke`/`orig_EndInvoke` and `hook_BeginInvoke`/`hook_EndInvoke` signatures. Another option would be a `using` alias at the top of the file. But a `using` directive sits inside the same name-resolution rules and adds a second thing to keep in sync. Writing `global::` inline matches what the file already does for Terraria types. The C# keywords `object` and `int` need nothing, since they can't be shadowed. The relative references to the `orig_` types in the `hook_` signatures, like `WorldGen.Check3x2WallEventArgs.OriginalMethodDelegate.orig_ctor`, are a separate matter. They start from the enclosing hook class, and I leave them as they are here.

None of this changes the resulting types. Where nothing shadows `System`, `System.IAsyncResult` and `global::System.IAsyncResult` are the same type. So every delegate keeps its signature and existing handlers still bind. The attribute still applies `EditorBrowsableState.Never`, so the delegates stay hidden in the editor. The XML doc comments stay untouched.

The same prefixing has to happen in the sibling hook files for Check2x1, CanKillTile and KillWall. Those files spell parameters as `System.IntPtr`, `System.Int32` and `System.Boolean`, and those need the prefix too. They also build reflection lookups with `new System.Type[] { ... }` inside the event `add`/`remove` accessors. That spot still needs a look, because an unqualified `System.Type` there breaks under the same shadowing. The cleanest route is probably to fix whatever emits these files, so regenerated output doesn't bring the bare prefix back.

A test should compile the generated hooks next to a declaration that shadows `System` from inside the `On` tree, such as a namespace `On.HookEvents.System`, and check that it builds. It should also check by reflection that each `orig_`/`hook_` delegate still has `EditorBrowsableAttribute` with `Never`. It should check that the `BeginInvoke` variants still return `System.IAsyncResult` and take `System.AsyncCallback`. Finally, it should check that a handler written against the old signatures, for example `hook_Invoke` with `(orig, self, int x, int y)`, still converts.